The program entity keeps memory bits, timers and counters, but nothing holds the program's parameterised function block instances, such as the read-variable communication blocks. Without that, their configured values have nowhere to live in the program, and configuration screens cannot find them. The program should hold these instances, starting empty, and make it possible to get the ones of a given block type.

Today the program class sets up one observable collection per object family in its constructor. That covers MemoryBits, Timers and Counters, alongside the tasks, Grafcet steps and CPU behaviour. Each collection is exposed as a property with a private setter. The communication blocks like ReadVarBasic now derive from a shared FunctionBlockBase that carries typed parameters. Something on the program has to own those instances so the configuration view models can reach them.

I could add one ObservableCollection per block kind, matching how timers and counters are held. But there are several communication block types behind one IFunctionBlock interface, so a single collection fits better. Its OfElementType method filters by ProgramElementTypes, which lets callers pick the read-var blocks, the write-read blocks and so on. I create it in the constructor so the property is never null, and I give it the same private setter as the others. Loading and saving the program probably needs a look, so these blocks get read into and written out of the new collection. A test should check that a new program has an empty, non-null FunctionBlocks. It should also check that OfElementType returns only the instances of the requested type.